When several help windows are opened in a row, only the handle of the most recently opened one is disposed when the app shuts down. Each earlier window's handle is never disposed. Every help window handle opened during the session should be disposed on shutdown, with no leaks.

Right now, opening a help window removes the previous handler stored in xHelpDisposingHandler from closable.Disposing. It then subscribes a new disposingHelpWindow handler that unsubscribes itself, clears the field and disposes its own windowHandle. Nothing calls the handler that was removed, so its handle is never disposed. The comment above it admits as much. I still want only one handler subscribed at a time, so I'll keep the unsubscribe. Before the field is overwritten, I'll capture the old handler in a local. The new handler calls it with the same sender and args after disposing its own handle. Each handler then disposes its own handle and calls the one captured before it, so every earlier handle gets disposed.

Because each earlier handler also tries to remove itself from closable.Disposing and sets xHelpDisposingHandler to null, calling it again is harmless. The same pattern appears in at least one other help-window opener, which needs the identical fix, and I should check whether any others exist. A test should open three help windows, raise Disposing once, and assert that all three handles are disposed. It should also check that only one handler is subscribed and that the field ends up null.